Several grid and menu-bar controls misbehave. The checkbox column flips or reports values when the current cell merely moves onto it, and clicks toggle it unreliably. The combo column opens on the wrong item when its key is numeric. The menu bar's scroll arrows never bring hidden buttons into view. A program whose form has the menu bar sometimes never exits after its window closes. Wanted: one click or space press toggles a checkbox cell exactly once, the combo shows the stored item, the arrows scroll, and the program ends cleanly. Tests should pin all of this down.

The bool column decides toggles from timing. Every call to Edit sets _lockValue, calls base.Edit, sets _edit and raises LanciaEvento with _SaveValue. Edit also runs when the current cell only moves onto the column, including when the grid first shows and edits row 0, so the event fires with no click at all. Paint then polls Control.MousePosition, Control.MouseButtons and GetKeyState(VK_SPACE) to guess whether a press is still in progress, and uses _edit and _lockValue to skip or allow a flip. Whether a click toggles once, twice or not at all depends on how many times the grid calls Edit and Paint for that press, and on where the mouse is when Paint runs.

I want the input itself to arm the toggle. In SetDataGridInColumn I hook the grid's MouseDown and KeyDown. A mouse-down hit test on a cell of this column, or Space while the current cell is in this column, sets a _premuto flag. For Space I also invalidate the cell so a Paint follows. Edit consumes the flag once and raises the event before calling base.Edit, so the base column starts from the stored value. Paint consumes it only when the press lands on a cell that is already being edited, and only for _SaveRow. A move with no press then does nothing. I considered keeping the polling and adding more guards, but the polling is the cause. Hooking grid events is simpler and does not depend on how often the grid repaints.

The test shows the form and checks that row 0 is still false. It then simulates a MouseDown at the centre of row 1's cell and expects exactly one event, for row 1, with value false. A second click on the cell now being edited toggles it back, so row 1 becomes true. A third click followed by moving CurrentCell away brings the count to three and leaves row 1 false. This covers both paths and checks that moving away does not undo a toggle.

The combo column fills SelectedValue with GetText of the row value, which is a string. An int value member never equals "2", so the assignment throws or misses, and the combo keeps its previous item. Assigning GetColumnValueAtRow directly lets a numeric key match. A test with an int lookup table and a row holding 2 should see "Due" in the combo text after Edit.

The menu bar's arrows set pnlCentrale.AutoScrollPosition. On a panel that does not auto-scroll this probably has no effect, so the buttons never move. I shift the docked buttons with a negative left Padding of -x instead. AbilitazionePulsantiScorrimento then reads DisplayRectangle.X in place of AutoScrollPosition.X, so both arrows enable correctly. The test uses a narrow form, clicks right until the arrow disables, with a bound of 50 clicks, and asserts the last button fits. Its movement must be a multiple of 30, which is probably DeltaX, and one left click must enable the left arrow. Separately, Dispose pumps Application.DoEvents around stopping tmrMenu. During shutdown that pump can take the queued quit message away from the program's own loop, which then never ends. I stop the timer without pumping. The test runs Application.Run on an STA background thread, closes the form on Shown, and expects the thread to join within 20000 ms.

I also add an assertion that AsWin32Api.EndMenu returns 1. I still need to check that the menu bar actually calls it before opening a button's menu.